The environment generator and the boost manager are full of misspelled identifiers: leftRighValues, pZAxs, randomNubmerX, GetCombileFever, ActivatFever, partilcesRed. The typos make the code harder to read and search. They also invite copies of the same mistakes when someone adds new calls. The names should be spelled correctly in both classes, and gameplay should not change at all: track placement, fever collection and the colour-change particles must behave exactly as they do now.

In EnviGenerator, CalculateXAxis picks randomNubmerX from Random.Range(0, 3) to index xAxisValues. When the result repeats the previous lane at 0, it takes a side from leftRighValues. pZAxs is also declared in the class. When the child at index 3 is named "AllFever", the trigger calls boostManager.GetCombileFever, so that public method is shared across the two classes. These are all private fields except the method, so I can rename the fields in place. I also need to check every other use of pZAxs in this file, because I don't see them here. GetCombileFever has to be renamed together with its declaration in BoostManager, or the project stops compiling. It's probably worth searching the whole project for any other caller first.

In BoostManager, I'll also fix the private ActivatFever and its single call site inside the distance check. The local partilcesRed becomes particles. I'll leave the string passed to CancelInvoke alone, and the combileFever list too. Those aren't part of this cleanup, and renaming the method inside the string would break the invoke. One small extra fix: tempLetters.Add(currentLetter.gameObject) is redundant because currentLetter is already a GameObject, so I'll add it directly. A test only needs to pin down that behaviour hasn't moved: the lane sequence is the same for a given random seed, hitting an "AllFever" building still collects children and renames child 0, and fever activates in the same 70–75 distance window.